Many UI tests end by checking that the game logged no new errors, and each one repeats the same two-line fetch-and-assert. Some use a weaker form that may report the errors less readably. I want one shared, consistent end-of-test error check everywhere, with a clear failure message.

Across the test files, most tests close by calling game.Host.NewErrors(), then asserting that errors.Count == 0 with the errors joined by newlines as the message. A few tests instead use Assert.Empty(game.Host.NewErrors()). The duplication is noisy. The two forms also fail differently: the joined-string message puts every logged error on its own line, and Assert.Empty may not read as well. I'll add a NoErrors method to the game test helper, next to Sent and the tap helpers. It keeps the count check and the newline-joined message, so the better form becomes the only one.

Every call site then becomes game.NoErrors(), including the Assert.Empty variants. Those now get the same message form. NewErrors returns only errors logged since the previous call. So a test that checks mid-flow and keeps going behaves as before, because the helper still calls it exactly once per use. Other test files not yet converted need a look for the same pattern. No new test is needed; existing tests exercise the helper.